The work contract enum only covers a few contract types, so mini jobs, working students, on-call contracts, employer-based contracts, contracts without vacation entitlement, and unknown contracts cannot be represented or shown in the UI. All of these should be supported, each with its own localized label.

The work contract enum ends with Wageworker and Shiftworker. Their values are implicit, and every member takes its UI text from WorkContractRes through the one-argument UIDescription, which uses the member name as the key. I'm adding explicit members: Undefined = -1, then EmployerBased through WorkingStudent as 4 to 8. Explicit numbers keep the existing implicit values unchanged. They also match how the sibling enums in this change gain Undefined = -1 and numbered additions. I still need to confirm that Shiftworker really ends at 3, so that 4 doesn't collide with it. Undefined uses -1 rather than 0 so it can't shadow a real member.

Because the key is the member name, WorkContractRes needs entries for Undefined, EmployerBased, MiniJob, NoRightToVacation, OnCallBackBasis and WorkingStudent. Without them the converter probably won't show real text. A test should check through UITypeConverter that a couple of the new members, including Undefined, resolve to their resource text.